The client-side test suites still contain tests that hand-craft protocol messages the game's own screens never send, just to check the server's refusals. These tests should go, so that the suites cover only behaviour a player can reach through the client.

In the rank dungeon tests, one test drives the server directly through a second player, bob. It sends message 340 for rank level 1 and expects 998. It then sets account 1's record at index 1 to level 2 inside World.sync and asks for level 2, again expecting 998. Finally it asks for level 1 and expects 161. None of this goes through the UI. It only pins down server-side refusal rules: a level past the one after the best, or a player below the rank level.

The same pattern shows up in the match, bag, smith, dock, fight, tutorial and drop tests. The refusal-only tests get deleted there too. Where a test mixes cases, I trim only the crafted-request part: the treasure box and skill stone tests keep their UI part and lose the "only" clause from their names. Several of the removed tests also rely on reply ordering ("the answer to the next request comes after it"). That reliance is fragile and probably another reason to drop them.

In this file I remove the one test. The grading assertions above it stay as they are, and nothing else should need changing. Whether these server rules deserve coverage in a server-side suite still needs a look.